The Uriel guide's player-rules step prints two empty command badges where the commands should be. Readers see "Set player rules with (every object) and (one object)" and cannot tell which chat commands set the global and per-object limits. The step should name the real commands so admins can configure object spawning without guessing.

In the Uriel setup steps, the sentence about player rules calls C("") twice. It renders blank command markers for the "every object" and "one object" variants. The neighbouring steps already name their commands, for example .uriel findprefab, .uriel block and .uriel grant. So the fix is to fill in .uriel objcfgglobal for the global rules and .uriel objcfg for a single object, matching the wording in parentheses. I also want the C and A shorthands to come from one shared static class, CommandRef, rather than each guide file defining its own. Other guides currently use local helpers such as Mono and agi. So this file gets a using static import of CommandRef next to System and System.Collections.Generic.

It is worth checking how this file defines C today. If a local C remains, the import could make calls ambiguous, and that local helper would then have to go. A test should confirm that no guide text passes an empty string to C and that the Uriel step renders both command names.